The entity classes still use the old property-visibility spelling, PropertyVisibility.All. Because of that they also keep a using for Ralnevio.Jacar.Query. The new Agent, Contact and Site entities use the Jacar entity-layer style. The vehicle-model entity should be brought in line so that all entities build against one consistent API.

The vehicle-model entity marks two properties with EntityPropertyVisibility(PropertyVisibility.All): VehicleVendor (non-null, MapIgnore) and Name (indexed, default, length 50, a DataMember). It also imports Ralnevio.Jacar.Query, probably only because PropertyVisibility lives there. The new entities written alongside it, such as Agent, Contact and Site, use EntityPropertyVisibilityStyle.All and import only Ralnevio.Jacar.Entity and Ralnevio.Jacar.Data.Mapping. The warehouse reserve entity is being switched the same way. Keeping the query-layer enum in entity attributes mixes two namespaces for one concept and ties entity declarations to the query assembly. So I swap the enum and drop the Query using. I don't add an alias, so nothing in the file still depends on the query namespace.

Before removing the using, I need to check that nothing else in this file references a Query type; otherwise it won't compile. All the other attributes stay untouched. The test that matters is that the project builds and both properties still come out visible everywhere, the same as before. Any remaining entities that use PropertyVisibility still need a look too.